Parking levels no longer work with the reworked game manager and level settings. ParkingManager still compares the selected game mode and the level's end type against the old standalone enums, so the parking spot is not toggled for the parking mode. A player who stops inside the spot on a trigger-stay parking level never completes the objective. Parking should toggle in parking mode, and staying in the spot should complete the level.

Both overloads of ToggleParkingSpot only act when SelectedGameMode equals GameMode.SinglePlayer. The parking check only runs the angle test (Vector3.Angle between the spot's forward and the player's forward) when EndOfLevelType equals EndType.Parking. The game modes and end types now appear to be nested types, GameManager.GameMode and LevelManager.LevelSettings.ParkingType. So I point both ToggleParkingSpot guards at GameManager.GameMode.Parking, which is the mode the spot belongs to. I point the end-type check at ParkingType.TriggerStay. I'm not adding a local alias or keeping the old names around, because qualifying the nested enums keeps a single source of truth. Any other place that still uses the old enum names needs a look.

Nothing today reacts to the player sitting in the spot, so I'm adding OnTriggerStay, which calls SetObjective when the collider is tagged "Player". That only fires if this component sits on the spot's trigger collider or receives its events, and that needs checking in the scene. OnTriggerStay runs every physics step. I expect the !IsParked guard and the angle test to stop the objective from completing more than once or at a bad angle, but I should confirm that this guard really sits inside SetObjective. A test should check that the level completes exactly once while the player is inside and parked at a valid angle, that non-player colliders are ignored, and that outside parking mode the spot is not toggled.